The test harness that launches the game can only start it in its default scene. The rig tests (walking, turning, kicking, gun against enemy) build objects by hand inside the test process instead of driving the real game. Tests need a way to start the game host in the rigs' test scene, so those behaviours get exercised end to end.

Today Session takes only an optional save dictionary, which it turns into a prefs file. Run starts "dotnet" on Host.dll with no further arguments, then feeds commands on standard input and returns standard output. So every session boots the same default scene. The rig tests therefore fake everything in-process with hand-made GameObjects, Input.SetKey and Player.Run. That checks the components, not the game the player actually runs. I want one session-driven test that starts the rig scene and uses key, press, move and look commands, replacing the two in-process rig tests.

The simplest hook is an optional scene parameter next to save. I store it in a field and append it to the host command line after the quoted DLL path. A null scene becomes an empty string when concatenated, so existing callers only get a trailing space, which should be harmless. This is the caller-facing half only. Host still has to read that argument and load the rig scene for "rig", and that needs a look. The new test should pin down the HUD ring, the player's position and rotation after the inputs, and the gun killing the enemy across a clip refill.